Several local names in the bug-spawning code, and in a few other places in the game, are vague or misleading, which makes the logic hard to follow. In the random-bug factory, two anonymous doubles and an oddly named zero vector hide what they are for, and one of the doubles appears to be drawn but never read. Elsewhere, a margin is named like a bug size, a "knocked out" flag is named after the zapper, and a player number is called a count. I want names that say what each value means, with no intended change to gameplay.

In GetNewRandomBug, three locals carry the setup. num and num2 are each filled from Game1.randomizer.NextDouble(), and nulsp is a zero Vector2 passed as the speed argument to the Bug constructor. The later comment explains that this zero speed is deliberate, since a call after construction gives the bug its real speed. num2 is what the four corner cases (LOWER_LEFT, its lower-right mirror, and the two upper corners) compare against 0.5 to choose between the side edge and the top or bottom edge. As far as I can find, num is never read after it is assigned. The comments already have to explain that num2 "flips between" edges, which is a sign the name should say this itself.

My plan is to rename num2 to edgeRoll and nulsp to zeroSpeed, and reword the LOWER_LEFT comment to match. I will drop num entirely rather than give it a better name, because it has no reader and a nicer name would only hide that. Before deleting it I'll confirm that nothing in the unshown middle of the method reads it; otherwise the build breaks. Every `<= 0.5` comparison and every position formula stays exactly as it is.

There is one edge case to face squarely. Dropping num removes one NextDouble() call per spawned bug, so the shared randomizer advances one step less each time. Every value drawn after that point, including bugPos and the edge choice, shifts relative to today. Gameplay is still uniformly random, so players won't notice. But anything that relies on a fixed seed giving a particular spawn sequence would see different output, and I'll check whether anything like that exists. The other renames in the same pass are pure local or parameter renames. tmpB becomes cBug in the ending scene. The blur-shadow local named Effect, which has the same name as its type, becomes eShadow, and Effect_ becomes eText. temp becomes tempColor. GetJoinGamePosition's iPlayerCount becomes iPlayerNumber, since it is compared against 0, 1 and 2 as an index. iBugSize becomes iMargin, bZapper becomes bKnockedOut, and vVector becomes vCorner. None of these reach outside their scope, apart from the parameter name, which callers using positional arguments won't notice.

For testing, the useful check is that each corner position still places bugs on the same edges as before. The side edge or the top/bottom edge should each be picked about half the time, X and Y should land within the quarter ranges, and the returned bug should start with zero speed until the speed call runs. A seeded comparison against old output would fail because of the extra draw removed, so any test should check ranges and proportions, not exact coordinates.